The loading scene's setup wires Modals' tooltip prefab separately from its other popup prefabs, through a one-off helper. Every popup field of Modals, tooltip included, should be configured in one place, so nothing is missed when popups are added or the Modals setup is reused.

Right now ModalsPopups fills Modals' popup fields from Resources: the currencies feedback, level-up feedback, starter pack, profile, rate and others. The tooltip is the odd one out. The loading scene calls ModalsPopups and then separately sets _tooltipPrefab through a TooltipPrefab helper that only wraps Resources.Load for "Player/PopupTooltip". So any other caller of ModalsPopups would get a Modals with no tooltip prefab.

I'll set _tooltipPrefab inside ModalsPopups, next to the other feedback popups, and reword its summary so it says the tooltip is covered too. Then the TooltipPrefab helper has no callers and goes, and so does the extra Set in the loading scene. The "Player/PopupTooltip" registration stays as it is. A test should build the loading scene and check that Modals' _tooltipPrefab is a non-null GameObject carrying PopupTooltip.